After saving Preferences, the schedule does not pick up the new settings right away. The clock refreshes and the weather settings apply at once, but schedule events only appear or update on some later tick. Saving should make the schedule reload its events immediately.

ApplyPreferences runs once the Preferences have been saved. It swaps in a new weather handler when the provider changed, sets tmrWeather.Interval from WeatherUpdateIntervalFC, and calls Invalidate. The schedule timer is never touched there. Whatever schedule settings the user just changed probably only take effect when tmrSchedule next fires on its normal interval. I need to check what that interval is, but the delay is what users notice. The cleanest fix is to stop tmrSchedule, set its Interval to 1, and start it again, so it fires almost at once through its usual tick handler.

I could call the handler directly instead, but going through the timer keeps the loading on the same path. I still have to confirm that the tick handler resets the interval to its normal value after it runs. If it does not, the timer would keep firing every millisecond. Stopping before setting the interval avoids a tick firing halfway through the change. A test should save the Preferences and check that schedule events reload right away, and that later ticks go back to the normal interval.